The property registrations in the betterment line model for indent processing do not name their properties through the lambda parameter. Each registration lambda refers to the property bare instead of through the object passed in, and the same pattern appears in several other dialog and delivery-correction models. Every registration should resolve cleanly to the matching public property, so the models build and each field is tracked under the right name. Registration is what the getters, setters and any code elsewhere in the assembly rely on, so this needs to be correct everywhere.

In IndentProcessingDialogObjectBetterment, every property other than the read-only IndentProcessingDialogObjectPositionId follows the usual CSLA shape. A static readonly PropertyInfo field is created with RegisterProperty, and a public property reads and writes through GetProperty and SetProperty. The lambda handed to RegisterProperty declares a parameter p but never uses it. Its body is just the bare property name, for example IndentId, ArticleName or SetupCostEK, and the same holds for every other property registered in this file.

That is the problem. These are static field initializers, and each lambda body names an instance property with no instance in front of it. That is probably a compile error in a static context. Even where it resolves, it is not the expression CSLA expects. As I understand it, RegisterProperty reads the property name out of a member access on the lambda's parameter, so a body that does not go through p gives it nothing reliable to work with. The parameter is typed as the business class itself, so p.IndentId is the intended form. It costs nothing at runtime, because the expression is only inspected and never invoked against a real instance.

The fix is to route every lambda through its parameter, changing p => X to p => p.X. That keeps the file's existing style. The string-name overload of RegisterProperty would probably also work, but it loses the compiler check that ties the registration to the real property. The lambda form keeps a rename of the property and its registration in step. I am not changing the generic type arguments, the field visibility, or the getters and setters. IndentManagerBettermentDataIdProperty stays internal so that other code in the assembly can reach it by PropertyInfo. IndentProcessingDialogObjectPositionIdProperty still registers the same property, which its comment says is written only through LoadProperty in CreateUniqueId.

A few edge cases are worth thinking about. Several properties are value types: long, decimal, bool, DateTime and Nullable<Guid>. In a lambda returning object, those likely end up wrapped in a conversion node around the member access, and CSLA's expression parsing should unwrap that. Quantity and UnitRatio are custom types, and they only need the member access to resolve, which it will through p. The documented behaviours are untouched by this. BuyingPriceTotal and BuyingPriceBaseQuantity are still set independently, the delivery dates have no ordering rule, and an unset date stays at DateTime.MinValue. Exists is still a plain flag that nothing sets automatically.

The same bare-name pattern appears in sibling models. These include IndentProcessDialogObjectBetterment, a stock order dialog model and a delivery correction model, where one registration also passes RelationshipTypes.Child. All of them get the same treatment so the codebase is consistent and builds as a whole. In the stock order model some fields are registered as int while the public property is long. That mismatch is a separate matter that still needs a look, and I am not touching it in this pass. I should also search the rest of the project for any remaining RegisterProperty lambdas that skip the parameter.

A test should pin down that registration resolves to the right names. For each PropertyInfo on this class, its Name should equal the public property it backs. Creating an instance, setting each writable property and reading it back should return the same value, including a null for IndentManagerBettermentDataId and a Quantity value. A test should also confirm that changing a value marks the object dirty, which shows SetProperty is tracking the field under the registered PropertyInfo.